The EPGU data-access code in several places compares the current region code against a bare literal 50 to switch on Moscow-specific behaviour. That magic number is unclear and easy to get wrong. The Moscow check should read as a named region, consistently everywhere.

In this query builder, when currentRegionCode equals 50, an extra filter is appended: ServiceCode='CertificateIssueNew' and StatusCode IN (54, 55, 792, 552). The same bare 50 shows up elsewhere in the EPGU layer. That includes the report query branch (inverted, with !=), the DeleteAndCommit overrides for car registration and certificate issue statements, and GetCertificateForAddToExam. Nothing in the literal says it means the Moscow region, and a typo in any one of those spots would quietly change behaviour. I want one named value, RegionConsts.Moscow_50 from IS.DaldeNia.Core.Data.Consts, with a using added in each file that needs it.

Naming it Moscow_50 keeps the number visible for people who know the codes, while still saying what it is. The value stays 50, so the comparisons and the SQL fragments behave exactly as before. The status codes could be named too, but I'm leaving them alone to keep this focused on the region. A test should pin down that region 50 still gets the extra filter and other regions do not.